The WhatsApp webhooks (Meta, UazAPI and WebhookWhats) now forward messages to this controller's POST Index by giving the company and the message as lempresa, numero and mensagem. They may send these in the query string or in the body, and sometimes the body is empty. Today the endpoint only understands a Z-API style body that has phone and text.message. Forwarded messages are therefore ignored or break, and a number that already carries the 55 country code gets it added again. Forwarded messages need to be answered for the right company, just like native ones.

Right now Index serializes the JSON body it receives and takes lempresa from the payload, falling back to token. It only treats a message as WhatsApp when the body has a "phone" property. The text is read from text.message, which assumes text is an object. The phone number then always gets "55" put in front of it. None of this fits a forwarded call: the number and message come in the query or in a plain "numero" field, there is no "phone", and the body may even be empty. In that case payload is not an object, and TryGetProperty on it probably throws.

I want to normalize the input at the very start, so everything after that keeps working on one shape. If payload is not an object, I swap in an empty object. I read numero from the query first and from the body second. When I have a number and there is no "phone" yet, I rebuild the payload with a new helper, PayloadDaQueryWhats, which takes the number and mensagem. It should probably emit phone and text the way the existing branch expects. If a real "phone" is present, I leave the payload alone, so native Z-API calls behave as they do today. A lempresa in the query overrides both the payload value and the token fallback, because the webhook knows which company it serves. I could have added a separate action for forwarded calls instead. I chose not to, because that would duplicate the whole bot flow below.

The phone branch also needs two fixes. First, text can be a plain string, which is probably what the helper produces, so I return it directly. I keep the object and message path for native payloads, and return "" for any other shape. Second, I only add "55" when the number does not already start with it, so forwarded numbers that include the country code are not doubled.

The internal-ticket result type has renamed members elsewhere, Handled and OperatorAuthorized, and the TentarProcessarChamadoInternoAsync parameters now use start and menuFallback. So I update the two property references here to keep the build compiling. Tests should cover these cases:
- An empty body with numero and mensagem in the query reaches the bot, with lempresa taken from the query.
- numero given only in the body is picked up.
- A native payload with phone and an object-style text is unchanged.
- A string text is read correctly.
- A phone already starting with 55 is not prefixed again.